When a student leaves the homepage before its payload arrives, for example by opening an activity at once, the late payload can still build a tile page in the next scene. Once the homepage has been left, a payload that comes later should build no page, so that no homepage is left behind in the new scene.

StudentHomepageControl requests the homepage payload, and OnHomepageInfo builds the StudentHomepage tile page when the payload arrives. Nothing ties that callback to the control's lifetime. If the scene changes first, the response still comes back and the page probably gets built into whatever scene is loaded. In Unity, a destroyed MonoBehaviour compares equal to null, so the callback can check this == null at its very top and return. The check has to come before the failure branch, because the failure path also runs code that would be wrong once the scene is gone. Unsubscribing in OnDestroy is an alternative, but it depends on how the request API holds the callback, which still needs a look. I'll also extend the class summary to say that a late payload builds no page.

The test starts as a student and sends a NavigationEventRequestedSC to SiteMap so the homepage is left immediately. It then runs to SiteMap and lets 60 frames pass so the response can land. It asserts that api/homepage_build_student was requested, which proves the payload really was in flight. It also asserts that no StudentHomepage object exists afterward.